When the server sends the pet's miracle info, only the pet's data is stored and nothing shows up in the world. The master's pet should appear as an object with its name shown above it and follow the master around, so owning a pet is visible in play.

Right now MiracleMgr handles a pet-type miracle info by copying m_petRoleBase into PetMgr.PetInfo and stopping there. The data is kept, but no game object represents the pet. So the player never sees it. That step is missing.

In that same branch I'll create a GameObject named "Pet" with a NavMotionControler and a CharacterBarHUD, add a Pet component, initialize it from PetMgr.PetInfo with the master as owner, and tell it to follow CharacterManager.Instance.Master. I'm reusing the existing navigation and HUD components rather than writing a new movement path. Two things still need a look. First, this assumes the master already exists when the info arrives. Second, a repeated pet info would probably spawn a second pet. The test should send a type-3 miracle info after the wing info and wait for "Pet" to exist. After a short wait it should check the HUD name and that the pet sits at its follow position behind the master, which the test pins at (0, 0.6, -2).